Assigning a null or empty Id to secSyncIntegratorModel, and to the similar Guid-keyed API models, throws from Guid.Parse. A blank Id should mean "no id yet" and clear the Guid so the model round-trips. Malformed text should still throw.

Today the Id setter on secSyncIntegratorModel hands its value straight to Guid.Parse. The getter already returns "" while GuidSyncIntegrator is null, so the model can produce an Id that it cannot accept back. An empty or null Id from a binder or a fresh record ends in an exception instead of a null Guid. I'll guard with string.IsNullOrEmpty and assign null in that case, which needs GuidSyncIntegrator to be nullable. The getter's "" for null points that way, but I should confirm the type before relying on it. I'm not switching to Guid.TryParse, because that would quietly turn malformed text into null, and the comment promises a throw on bad text. Whitespace-only input still goes to Guid.Parse.

The same pattern repeats across the other models: module settings, NoSQL options and movements, notifications and priorities, tasks, module users and roles, app templates and the MyAccount models. Each gets the same guard and matching doc comments so they behave consistently. Tests should pin down three cases: null and "" leave the Guid null and Id reads "", a valid GUID string round-trips, and a malformed string still throws.